The Training screen tests cover hiring a coach, starting, finishing and cancelling training, and buying a level. They never cover what happens when a training has finished and the player comes back to claim it. That path (seeing the reward offered, taking it, and getting the result popup) can therefore break without any test noticing. I want the existing coach-hiring test to also check that a finished training can be collected.

The coach-hiring test opens Training and waits for the StatAvailablePopup. It then checks for the "Let's get to work!" label, and checks that the HEALTH training item shows while the EmployButton does not. After that it clears the EngineLoop. The collection flow is never exercised. The player goes back into Training, picks the tab holding the finished training, sees the Reward button with its "Take your reward." label, clicks it, and should get the TrainingResultPopup. I am folding this into the same test rather than writing a new one. Going by my comment in the test, Rocco's Jab Resistance training is already done in that state, probably from the player data the test starts with. The test is renamed so its name covers both parts, and the summary comment gets the new step.

The test should click Training again and then the ResistTab. It waits with FromTheStart.Run until Reward is shown and its label appears, because the screen may load asynchronously, the same way the popup wait is done earlier. Then it clicks Reward and waits for TrainingResultPopup. It asserts the "Jab Resistance trained" and "Tougher already!" labels, and still ends by clearing the EngineLoop. If the finished state turns out not to come from the fixture, that needs a look.